Under Mono, closing Form13 does not end cleanly. Application.Exit raises FormClosed again, so the whole close handler runs a second time. That repeats the save-or-skip logic and calls exit again. Closing the window should shut the application down exactly once, with the close work done a single time.

Today Form13_FormClosed runs under On Error Resume Next. Depending on doNotSave it either saves or skips to label 10, and it ends at label 20 by calling Application.Exit, because closing this window ends the whole application. Under Mono, Application.Exit fires FormClosed on this form again. The handler then starts from the top and repeats its save path before calling Application.Exit once more. The other closing forms that call Application.Exit get the same fix.

I'll add a form-level quitNow field. It is set to 1 right before Application.Exit, and the handler exits at once when quitNow = 1. Setting the flag only at label 20 means an early exit from the handler does not block a later close. doNotSave is a separate flag with its own meaning, so I won't reuse it. A test should check that a close under Mono runs the save logic once and still exits, and that Windows behaves the same as before.